When switching to the AppCash module and the switch stops early, the busy overlay turns back on and stays up, so the shell looks hung. Busy should stay on only for a real AppCash switch. Every other outcome, early exits included, should leave it off.

In the finally block of the module-switch command, IsBusy on BusyContentViewModel is always assigned the result of checking whether the module's ModuleID equals AppIdentification.AppCash. The comment says the early returns are also cleared here. For any non-AppCash module that works. But when the target is AppCash and the code takes an early return, the finally block turns busy back on no matter what happened before. Nothing later turns it off, so the overlay sticks.

I want the finally block to only ever turn busy off, never on. Changing the assignment to a logical AND with the current value does that. If busy is still on, it stays on only for AppCash. If an earlier path already turned it off, it stays off. Adding a separate flag for "returned early" would be another option, but the AND is smaller. This only works if every early return path actually sets IsBusy to false before returning. I still need to check each of them, and update the comment to match. Tests should check three cases: AppCash completes with busy still on; AppCash taking an early return ends with busy off; and any other module ends with busy off.